When several duplicate failed jobs all failed on sign-in, the failed-jobs cleanup maintenance job does not clean them up cleanly. It should keep the latest copy untouched and delete the older ones, so repeated sign-in failures stop piling up in the failed list.

In the duplicate handling, each group of same failed jobs is split. `jobsToRequeue` may get its own `DeleteFailed` call under a condition. The remainder, `sameFailedJobs.Except(jobsToRequeue)`, is then passed to `DeleteFailed` unconditionally. When every job in the group lands in `jobsToRequeue`, as seems to happen when all copies failed with `AuthenticationException`, the remainder is empty. `DeleteFailed` returns a single `KeyValuePair<string, FailedJobDto>`, and I suspect its body picks one entry from the list it gets. An empty list probably makes it throw, or it adds a meaningless default entry to `items`. I still need to check that.

The fix is to build the remainder once and call `DeleteFailed` only when it has entries, matching how the requeue branch is already guarded. I prefer this over making `DeleteFailed` tolerate empty input, because its return value has nothing sensible to give for no jobs. A test should call `DeleteDuplicates` with two copies of the same job, both failed on sign-in at different times. It should assert that only the later job id remains, that the earlier one is moved to `DeletedState`, and that the later one never has its state changed.